When an NPC's talk hands the player an item that is meant to go back to that NPC, nothing happens once the line ends. The engagement stays open, only a debug message is logged, and the player has no way to hand the item over during the conversation. The talk should wait for the gift: the toolbar's backpack should open on its gift page, and the player delivers the item from there. The quest test for Frank's gold-star step should cover this in-person path, instead of the far-off message path that never reaches the delivery flow.

Right now the quest test puts Frank at (20, 0, 0), far from the player. When Hops's game ends, the third step's offer reaches the player as a CoMessageSystem message, and the test checks that `pCurrentMessage.mDialog` is "DlgFranStarOffer". It then waits for the message to clear and clicks Frank. That path never goes through the branch of EngagementMgr where `mbNpcIsObjectOfDeliveryTask` is set. In that branch the manager only logs that the engagement did not end and then sits there. A talk that gives an item meant for the NPC therefore has no way forward, and the test never notices.

In EngagementMgr I am making the not-a-delivery case return straight after `EndEngagement`. The delivery case then falls through to code that puts the toolbar's UiBackpack into `pDeliveryMode` and enables it, so the player hands the item over there and the backpack's close button ends the talk. The manager tells a line that played out apart from one that was cut off by the sound event it gets. `CHANNEL_ACTION_STOP` is currently an alias of STOPPED, the same value as COMPLETE, so a finished line probably looks like a stopped one. I am moving it onto INTERRUPTED. Frank's lines also need a real length, so `JobUi.NpcSpeech` now gives each greet, thank-you and refuse clip 10 frames. That way they play out and raise completion instead of ending at once.

In the test, Frank moves to (3, 0, -7), near where the player comes back from Hops's game, so the offer happens face to face and not as a message. The level also needs what the delivery flow touches. That means a backpack on the toolbar through `JobUi.Backpack`, and a DecorManager whose item list has "PfItemGoldStar" with its icon. The backpack probably draws the star's icon from the DecorManager. It also needs a UiCursorManager with a "Loading" item, which the backpack probably asks for while it opens. I am registering all of these before the toolbar wakes.

The test should pin down the whole path. First it waits until the last VO_Pool clip is "DlgFranStarOffer". Then it waits until `AvAvatar.pToolbar`'s UiBackpack is enabled, and checks that the star is in the inventory with no experience gained yet. For the hand-over I want a real click rather than a direct call into the backpack, so the menu's hit-testing is covered too. The test runs two frames so the UiBackpackMenu has laid out, reads `GetMenuItemRect(0)`, and plays a click at its centre. Item 0 should be the star, since it is the only thing in the inventory.

After the click, the test keeps the checks that already exist: the last clip becomes "DlgFranStarThanks", the star leaves the inventory, and experience reaches 1. The old wait for the message to clear and the call to `ClickFrank` go away. Both belonged to the message path, which this test no longer takes.